When an incoming payment or its reversal is saved, both paths bind the fixed value "CALVETIA" under the name SerieREC, as if it were a receipt series. That value actually identifies the user or integration that created the record. The insert SQL probably expects a user parameter, so the receipt series field gets misfilled or the user column is left unset. The label "CALVETIA" must be written as the recording user for both payments and reversals, so records show correctly who created them.

There are two similar methods, one for incoming payments (ObjTypeRec "24") and one for reversals (ObjTypeRec "-24"). Both set up fixed local values at the top: ReciboAReversar, SyncSAP, a string SerieREC set to "CALVETIA", the transaction date, and Reversado. Later, inside the command setup, SerieREC is bound as the "@SerieREC" parameter next to @RunCompanyDB, @ReciboAReversar, @SyncSAP and @Fecha. "CALVETIA" is not a receipt series. It names who did the recording, so the parameter name and the variable name both describe the wrong thing.

I plan to rename the local to Usuario in both methods and bind it as "@Usuario", leaving the value "CALVETIA" as it is. A smaller option is to keep SerieREC as the variable and change only the parameter name, but that keeps the misleading name in the code. A renamed variable matches the column it feeds. Nothing else in these methods seems to read SerieREC, so the rename stays inside each method.

Before I make the change, I have to check the SQL text each command runs. If it still refers to @SerieREC, the call will fail because that parameter is no longer supplied. Any stored procedure or table column must accept @Usuario. If a real receipt series is still required, it would need its own value, since I am not going to keep "CALVETIA" there. The @Null binding still sends an empty string, and I am leaving that alone. A test should insert both a payment and a reversal and check that the user column reads "CALVETIA". It should also confirm that neither insert fails because of a missing or unknown parameter.